The removable-drive speed test creates a large preallocated file and then writes test blocks at offsets spread across it. On Windows, a write far into a freshly extended file makes the file system first zero every byte before that point. This slows the test badly on big or slow drives and skews the timings it reports. When the process has the right to skip that zeroing, the test should do so. When it lacks that right, the test should keep working as it does now, only slower, and should not fail or raise an error.

Today the test in RemovableDrives opens the file with File.OpenHandle, passing FileMode.CreateNew, WriteThrough and a preallocation size of span. It then loops over TestBlocks, writing each block. Preallocation reserves clusters but leaves the valid data length at zero. So on NTFS, the first write past the valid data length makes the file system zero the gap up to that offset. Much of the time the test measures is that zero fill, not our writes.

Windows can move the valid data length forward with SetFileValidData. It only works if the caller's token has SeManageVolumePrivilege enabled. Administrators usually hold that privilege, but it is disabled by default. So I open the process token with adjust-privileges and query access, passing -1 as the current-process pseudo handle. I look up the LUID with LookupPrivilegeValueW and build a single-entry TOKEN_PRIVILEGES on the stack: a count of 1, the LUID split into low and high halves, and 2 for SE_PRIVILEGE_ENABLED. Then I call AdjustTokenPrivileges and dispose of the token. I add the helper to StorageNative next to VolumeSerial. It returns a bool and never throws, because the caller should go on either way. Non-Windows platforms return false at once.

One edge case is that AdjustTokenPrivileges can return true while setting ERROR_NOT_ALL_ASSIGNED when the token lacks the privilege. I don't check for that. SetFileValidData then simply fails and we return false, which gives the same result. The privilege stays enabled on the process token for the rest of the process's life. That probably doesn't matter here, but it is worth knowing. Skipping the zero fill means unwritten regions of the file could expose old disk contents if someone read them. The test file is ours, opened with FileShare.None, so I accept that.

The call site needs one line: call TrySkipZeroFill(file, span) right after the handle opens, before the loop, and ignore the result. For testing, I want a check that the method returns false and does nothing on non-Windows. On Windows without elevation it should also return false, and the test loop should still complete. When elevated on an NTFS volume, it should return true, and writing a block near the end of the file should not first zero the start.